Opening a file stream for upload declares the COM stream argument to SHCreateStreamOnFileW as if it were passed in, when the native call only hands one back. Callers have to pre-initialize a variable that is never read. The declaration should state the real data flow, so call sites read correctly.

Today the P/Invoke for SHCreateStreamOnFileW takes the IStream as a ref parameter. The native function's last argument is an output pointer: shlwapi writes the new stream and never reads what comes in. With ref, the marshaller sends the caller's current value in and the compiler demands the variable be definitely assigned beforehand. That hides the real contract, and a caller could wrongly assume something it passes in gets used. Declaring it out matches the native signature and lets C# enforce that the stream is only produced by the call. PreserveSig stays false, so a failed HRESULT still throws, and the surrounding catch still swallows it.

One edge case needs care. The comment says failures leave the stream null. With out, the call does not assign the variable when it throws on the failure path, so I need to confirm it ends up null and not some stale value, and that later code such as the size getter returning 0 still holds. Any other call sites of this extern have to switch to out as well. A test should open a missing or locked file and assert the stream is null and the size reads 0, then open a real file and check that its size is reported.